getProductSellable does a loose substring lookup on productId. A request for "Mug" matches any category containing that text, and the results are reported under the requested text instead of the real category. The productId should match the primary category exactly, so callers get only the parts they asked for.

In getProductSellable, when looking up by product, the service wraps request.productId in % signs and queries PrimaryCategory with LIKE. That is a substring match, so "ABC" also pulls in a category like "XABCY". Each matching part is then reported under the requested text rather than the category it belongs to. Trimming the wildcards but keeping LIKE would still treat % or _ inside a productId as patterns. An equality comparison, PrimaryCategory = @productId, states the intent directly. PrimaryCategory already holds the unmodified request.productId, so the value echoed back equals the matched category.

The existing test asks for "Mug" and only passes because of the substring behaviour. It has to request the full category "Mugs" and expect "Mugs" twice, with MUG-100 and MUG-200 as the parts. That pins down exact-match behaviour. A partial name should probably no longer return the Mugs parts, and a follow-up test for that could be worth adding.